In the Android build of Trial_Simulator, the generated bindable metadata for ObjectKeyFrame lists no properties. Bindings and animations that use a key frame's KeyTime or Value cannot resolve them at runtime. Other XAML types have the same gap for their own properties. Every property the app's XAML uses should be reachable through the metadata.

Right now the builder for this type creates the bindable type and, when the type can be instantiated, registers an activator. It returns without registering any properties. So the binding and animation machinery probably has no accessor for ObjectKeyFrame.KeyTimeProperty or ObjectKeyFrame.ValueProperty, and object key frames in storyboards, such as visual-state visibility swaps, can't be read or set. I'll register "KeyTime", typed as KeyTime, and "Value", typed as object. Each gets a getter and a setter that go through DependencyObjectExtensions.GetValue and SetValue with the caller's precedence. That way values keep flowing through the dependency property system and its precedence rules instead of going straight to a CLR property.

The same gap exists across other metadata classes, and they need the same treatment: DoubleAnimation.To, Timeline.Duration, Image.Source and Stretch, the UIElement and Control properties, and TextBlock. Registered names have to match the XAML names exactly. A test should look up "KeyTime" and "Value" on the ObjectKeyFrame bindable type, set each one, read it back through the metadata, and check that precedence is honored.